The level button setup code uses a vague local name, `item`, for the number printed on each button. That number is the level's position within its world. The name should say what it holds, so the per-world numbering is easier to follow and maintain. What the player sees must not change.

The button's setup method takes `levelNumber`. It copies it into a local called `item`, subtracts `LevelManager.LevelsPerWorld` while the value is greater than that constant, and writes the result into the button's `Text`. So a level number one past a world boundary shows as 1, and a number exactly equal to a multiple of `LevelsPerWorld` shows as `LevelsPerWorld`, not 0, because the loop condition is a strict greater-than. The logic is fine. The problem is that `item` says nothing about what the value means. I am renaming it to `numberInWorld`.

I could swap the loop for a modulo expression. But the plain `%` operator would yield 0 at world boundaries, so any replacement would need an adjustment to match, and that risks changing behavior in a rename. I am leaving the loop and the `text.text` assignment as they are apart from the name. A test should pin the displayed number for the first level, a level exactly at a multiple of `LevelsPerWorld`, and the level just after it.